In BogusPropertyMap, the static table of string-generation rules is named `_strings`. That reads like a list of string values, not the ordered word-to-generator rules it really holds. As part of a wider naming cleanup, give it a name that says it holds rules, so readers of the matching loop understand it without checking the declaration. Behaviour must not change.

Right now `_strings` is an array of tuples. Each tuple pairs a set of words, such as "Email" or "Url"/"Link"/"Href", with a `Func<Faker, string>` generator. When the property type is string, the lookup walks this array in order and uses the first entry where one of the words occurs in the property name, ignoring case. The comment above it says first match wins, so order matters. The name `_strings` hides all of that. I'm renaming it to `_stringRules`, which fits the tuple shape and the first-match loop better than a vaguer name would. This goes alongside similar renames elsewhere, for example `_content` to `_contentGenerationProvider` and `names` to `isPage` in PageSeeder.

It is a private static field, so only the declaration and the `foreach` inside this class need updating. The entries, their order and the comparison stay exactly as they are. No new test is needed. Existing tests that check name-based generation, for instance that "CompanyName" gives a company and not a person, should still pass unchanged, and that is the check.